The MySQL view editor no longer builds against the current control and editor libraries. The query text box is assigned a help keyword as if it always exposed one. The tab selection handler is wired through a delegate type that is nested in the tab control, and that type no longer exists there. The view editor should compile again and keep its context help and tab-change behaviour.

Today the view editor's constructor sets edQueryText.HelpKeyword directly. It also wires tabControl.SelectionChanged through Crownwood.DotNetMagic.Controls.TabControl.SelectionHandler. The text box type behind edQueryText probably no longer declares HelpKeyword itself. In the tab library the handler delegate now sits at namespace level as SelectTabHandler, the same type the table editor now uses for its SelectionChanged wiring. So I'll switch the view editor to SelectTabHandler too. I'll guard the keyword assignment with a check for ITextEditor, cast, and set it only when the editor implements that interface, as the trigger editor now does for edBody. A plain TextBox then just gets no help keyword instead of failing to compile. ITextEditor probably lives in JallaRel.DbTools.MySql, so that using directive is needed; I still need to confirm where it is declared.

The alternative is to change edQueryText's declared type, but that would ripple into the designer code, and the guarded cast is the pattern already used in the trigger editor. tpGeneral_SelectionChanged must match SelectTabHandler's signature, which still needs a check. A test should confirm the editor constructs, that F1 on the query text still resolves to this.HelpKeyword when the editor implements ITextEditor, and that switching tabs still runs the handler.